With four skaters on a side, the centre slot is supposed to stay empty and the right wing takes its place. Today only the faceoff parsing knows this. Any other position passed through the common correction for a short-handed side can still land a player on a centre spot that does not exist. The player-count rule should live in one place, so every caller gets the same result.

Saannot.Korjaa already maps positions the side has no player for. With three skaters it sends lwh or rh to lh. Without a sixth attacker it sends Mokke to Dhyokkaa. It says nothing about four skaters, though. The faceoff constructor compensates on its own: after calling Korjaa, it moves lh to rh when the winning side's count is 4. So the rule is duplicated knowledge, and any other caller of Korjaa with a count of 4 would still get lh back. The saved-game restore in Peli now removes the C menu for 4-on-x and both wing menus for 3-on-x. That fits this model: four skaters means no centre, three means no wings.

I'll fold the 4-skater case into Korjaa itself, so that Plkm == 4 with lh returns rh, and drop the extra line in the faceoff constructor. Its call to Korjaa already passes the right count. Mokke is checked first and becomes Dhyokkaa, which is not lh, so that order has no conflict. The three-skater branch is tested before the new check, and counts other than 3 and 4 pass through unchanged. I'll update the comment on Korjaa to say the centre stays empty. Tests should pin lh at 4 skaters to rh, lh at 5 staying lh, and a faceoff code won to C by a four-skater side giving rh in Paikka and in Selitys.